The service that works out the machine identifier crashes when it runs somewhere without a Windows registry, such as a test run on another platform. It should fall back to the machine name there, just as it already does when access is denied. Separately, the licence status enum must move out of this file so it can be shared.

Right now the identifier code opens the `SOFTWARE\Microsoft\Cryptography` key and reads `MachineGuid`. If that value is missing it uses `Environment.MachineName`. The catch filter only covers `UnauthorizedAccessException`, `SecurityException` and `IOException`. On a platform without the registry, the registry API throws `PlatformNotSupportedException`. That exception slips past the filter and takes the whole service down. The fix is to add it to the same filter so it hits the existing fallback. I am keeping the filter narrow instead of catching all `Exception`, so that real bugs still surface.

The `StatusLicenca` enum is leaving this file, and `ResultadoLicenca` still refers to it. I need to confirm it is declared in a place every consumer can reach, probably a shared or domain layer, and that those files have the right namespace imports. A test should check that on a non-Windows host the identifier comes back as the machine name and no exception is thrown.